The cigarette test in the item job tests puts its pack into the world by hand, with a raw instantiate and a component lookup. Meanwhile the wildlife tests keep their own private spawning shortcut. Item spawning should read the same way in every test class, so each test states only the item, the place, and the component it needs.

Right now ACigaretteSmokedToTheButtCostsALittleHealth calls Object.Instantiate on itemdatabase.s.Item((int)itemdatabase.i.cigi) at the player's position plus his forward vector. It uses Quaternion.identity for the rotation, passes the GameObject to PostSpawn, and then fetches ammoscript to set 20 rounds. WildlifeTests already has a static Spawn<T> that instantiates from itemdatabase.s.items, applies a yaw, and returns the component. That helper is private to WildlifeTests, so other tests can't reach it. I'm moving it up into GameTest as a protected static method and deleting the copy in WildlifeTests.

This test can then call Spawn<ammoscript>, pass pack.gameObject to PostSpawn, and call SetIntAmmo on pack directly. The default yaw of 0 gives the same rotation as identity. The helper reads from items[] rather than Item(), though, and I should check that both return the same prefab. Once the change is in, the Object alias in this file is unused and can go. The test's outcome stays the same: smoking the pack to the butt should still cost a little health.